Tests that need the example's hero have to repeat two steps by hand: build the tablet that PlayerController's Start expects, then instantiate the hero prefab from LoginScene.HeroAventureiroPath. A new effects test needs the same hero, so spawning it should be one shared, reusable helper in the test rig.

Right now one existing test calls Rig.Tablet() and then instantiates Resources.Load of LoginScene.HeroAventureiroPath and takes its PlayerController. The tablet call has to come first because the hero's Start wants a Tablet in the scene. The new EffectsTests case needs the same setup, and copying that pair again invites someone to drop the tablet. I'll put a Hero() helper in Rig next to Tablet() that builds the tablet and returns the instantiated PlayerController. Then I'll swap the existing call site to use it. The prefab only loads once the example's scenes are registered, so the helper won't call EpisodeScenes.Register itself. A comment will say the caller must do that, as the effects test does.

Keeping Tablet() separate means tests that only need the tablet stay as they are. I considered having Hero() register the scenes itself. I decided against it because callers may already have done that, and hiding it changes setup order. The existing flow test that switches to Rig.Hero() should behave exactly as before. The effects test checks that it still works, for example that AttachToPlayer parents under pc.transform.